Several identifiers in the codebase are misspelled. The main one is the game descriptor accessor on GameManager, which is spelled "GameDeszriptor" and used across audio, UI, scene, analytics and statistics code. DialogueManager also has a misspelled parameter and a misspelled coroutine method. These typos make the code harder to search and read, and they spread into every new caller. The names should be spelled correctly throughout, with behavior left unchanged.

DialogueManager reads `GameManager.Instance.GameDeszriptor?.AudioDescriptor.FXQuestCompleted` when an essential dialogue completes. It also has `SetInteractable(bool value, bool isRestortingInteractability = false)` and a private `StartDialogueCoorutine` that `StartDialogue` hands to `StartCoroutine`. None of these is a logic bug; they are spelling mistakes. The property name, though, is public API that many classes depend on. I am renaming it to `GameDescriptor` rather than adding an alias, because keeping two names would preserve the confusion. That means every caller has to move at the same time: the statistics quest and task handlers, POI reveal, level completion, menu click sounds, analytics versioning, the UI buttons and dropdown, and the scene initializer. The scene initializer also has a `gameDeszriptor` parameter that I will rename for consistency.

The property declaration on GameManager needs to change too. I still need to search the whole project for any remaining references, including serialized names or reflection strings, which a compile would not catch. Renaming the optional parameter only breaks callers that pass it by name, so I should check for that. The coroutine rename is private. A successful build is the main check; existing quest-completion audio behavior should stay the same.